The scene builder's parts each make their own inactive, out-of-scene prefab objects and each look up the GameData object again. The levels part has its own private helper for prefabs, and it bails out with a warning when no GameData is found. Other parts build their prefabs inline. This duplication means prefab creation and data lookup can drift apart between the levels, merge, chest and rewards code. I want the levels code to use the same shared way of making prefabs and reaching the game data as the rest of the builder, so there is one behaviour everywhere.

Right now the levels part of SceneBuilder makes its spawn bush, boss portal and enemy prefabs through a private static LevelsPrefab. That helper creates a named GameObject and switches it off, so the copies the game makes are live while the template sits outside the scene's roots. BuildEnemyPrefabs also calls Find<GameData>() and, when none is found, logs a warning and returns without making any enemy prefabs. The merge, chest and rewards parts repeat the same two patterns in their own ways.

The builder now has a shared public static MakePrefab with exactly the same behaviour: a new named GameObject, set inactive. It also has a Data field that the data step sets right after it builds and fills GameData. So the levels copy of the helper is redundant and the scene search is needless. I am swapping every LevelsPrefab call for MakePrefab and deleting the private helper. The enemy and boss tables are read from Data._enemyData and Data._bossData. I prefer this to keeping a levels-specific wrapper, because the merge and chest code already move to MakePrefab, and one definition keeps the "inactive template" rule in a single place.

Dropping the null check relies on ordering. The data step has to run before BuildEnemyPrefabs, otherwise Data is null and this throws instead of warning. That order probably holds, but I still need to check where BuildLevels is called relative to the data step. The per-table handling inside the two-argument BuildEnemyPrefabs, including the registered set that keeps bosses and enemies from being registered twice under one prefab name, stays as it is. The merge code keeps its own null checks on _monsterData, so only the GameData lookup goes away there.

A test should build the scene and check three things. The spawn bush, boss portal and every enemy and boss prefab must be registered in Resources. Each of them must be inactive. A prefab name shared by an enemy and a boss must be registered only once.